Two tests check that a hero keeps its six-piece set skill when it also wears a second set. One is the fortress hero test and the other is the replayed hero test. Each one copies the same setup: it temporarily gives set 1 a six-piece skill through reflection and then restores it. That duplicated block can drift apart between the two tests. Also, the final assertion runs after the set has already been put back to 0. The setup and restore should live in one place that both tests use, and each test's assertion should run while the temporary skill is still in effect.

Today, FortressHeroKeepsItsSixPieceSetSkillBesideAnotherSet loads the tables and fetches set 1 from EquipManager. It gets the SixSuitSkillId property by reflection and sets it to hero 1001's AttackID. It calls ResetHeroes inside a try and resets the property to 0 in the finally. The Assert.Equal then runs outside that block, after the reset. The replay test does the same steps around LoadReplayData. The tables give every set 0, so the reflection write is the only way these tests get a six-piece skill at all.

I'll move this into TableBattle, the shared helper class both tests already use. The new method takes an action that receives the skill id, runs it with the skill set, and always restores the 0 in a finally. I prefer a callback to a disposable scope or to separate set and reset calls. With a callback, a caller can't forget the restore, and the assertion naturally sits inside the window where the skill is live. If the assertion fails, the exception still passes through the finally, so set 1 is reset and later tests aren't polluted.

Both test files need rewriting, and everything goes into the lambda: building the hero and FortressUserData or ReplayActorInfo, the load call, and the assertion. The tests should keep checking that the option data's SuitSkill.SkillId equals the id handed to the action. Equip ids 1406 and 1416 stay as they are, six of one and two of the other.